The form test driver can only send keys through the form itself, so a control's own KeyDown handlers never run in tests. Tests need a way to press a key on a specific control exactly as the keyboard does, so per-control shortcuts get covered.

Today the test module drives key input by reflecting into a form-level method, invoking it on the form with a fresh Message and the key. That goes through the form's command-key path, so a handler attached to a particular control's KeyDown event probably never fires. Behaviour like pressing Delete or Enter in a grid or text box therefore can't be exercised. I want a helper that takes a control and a Keys value and calls the protected OnKeyDown on that control with a new KeyEventArgs. That raises KeyDown the way real input does, without posting window messages, which would also need focus and a visible handle.

OnKeyDown is protected on Control, so I look it up with NonPublic and Instance binding flags. Any handler might start async or BeginInvoke work, so after the call I pump messages with the existing subPump(100). A test should press a key on a control with a KeyDown handler and assert its effect. It should also check that modifier combinations passed in the Keys value reach the handler.